The quiver ammo HUD is hard to read and maintain. Its null checks on Unity objects are wrapped in noisy double casts. Its locals have meaningless names like `num`, `num2`, `itemData` and `itemData2`, so the scale and height maths and the quiver-counting loop are hard to follow. The neighbouring quiver code (auto-collect, ammo lookup, the public quiver API) has the same problems. I want this code to read like ordinary hand-written C#, with descriptive names and plain null checks. The on-screen counter, its colours and placement, and the counting rules must behave exactly as they do now.

`QuiverAmmoHud` draws a small label to the right of screen centre. It shows how many arrows of the selected kind the quiver holds and how many arrows it holds in total. The label is red when the quiver is empty, amber when none of the arrows are the selected kind, and white otherwise. A shadow copy is drawn offset by one scaled pixel. `TryGetBowAmmoCounts` works the counts out in stages. It checks that the current weapon is a bow, then gets the equipped quiver through `ArcherCustomSlot.Quiver.GetEquipped` and reads its `QuiverItemData`. It then walks the quiver inventory, adding every arrow stack to `total` and only the stacks whose prefab name matches the selected ammo to `selected`. The logic is fine. What makes it hard to follow is the noise around it.

Most of that noise is the null checks written as `(Object)(object)x == (Object)null`. I'll write them as `localPlayer != null` and `Hud.instance != null`. The reason for doing it this way rather than casting to `object` is that Unity's overloaded equality only runs when the static type is a `UnityEngine.Object`. A destroyed player or HUD must still count as null. `Player` is a MonoBehaviour, so its plain `!=` keeps that behaviour. Before I drop the cast on `m_radialMenu`, I need to confirm its declared type also derives from `UnityEngine.Object`, because otherwise the comparison would quietly become a reference check. The `((Humanoid)player)` cast before `GetCurrentWeapon` is redundant and goes. The ternary on `currentWeapon` becomes `currentWeapon?.m_shared == null`. That is equivalent because `ItemData` is a plain C# class.

Next come the names. `num` is the resolution factor, so it becomes `scale`, and `num2` becomes `height`. `itemData` and `quiverItemData` become `quiverItem` and `quiverData`, the out variable `item` becomes `selectedAmmo`, and the loop variable becomes `stack`. I'll inline the second `GetPrefabName` result into the comparison. The `(float)` casts on `Screen.height` and `Screen.width` can go, because dividing or multiplying an int by a float literal already promotes to float. The clamp range, the offsets, the label width and the shadow alpha all stay as they are. I'm keeping `System.Collections.Generic.List` and the `Data(...).Get<QuiverItemData>()` call as they are. Rewriting those lookups is out of scope, and the point here is purely readability.

The same pattern appears in `QuiverAutoCollect`, `QuiverAmmo` and `VikingsArcherQuiverAPI`, so I'll clean them together to stay consistent. That means plain null checks on `Humanoid`, `ItemDrop`, `GameObject` and `ObjectDB`, and `drop.gameObject` without the `Component` cast. `[HarmonyPriority(600)]` becomes `Priority.High`, which I should confirm maps to 600. Unused out variables become discards, and the validator loop variable gets a real name. Once `QuiverAmmo` no longer mentions `Object`, its `using UnityEngine;` is unnecessary. The HUD file still uses `Screen`, `Mathf` and `GUI`, so it keeps that import.

The edge cases all need to come out the same as before. A null or destroyed local player draws nothing. An open radial menu suppresses the label. A non-bow weapon or a missing quiver returns false. Null stacks, empty stacks and non-arrow stacks are skipped. When no ammo is selected, the prefab name is empty, so `selected` stays 0 while `total` still counts. None of these checks change beyond their spelling.

Tests should pin down that behaviour is unchanged. With a bow and a quiver holding two arrow types, `selected` and `total` should match the stack sums. The colour should pick red, amber and white correctly. The label rect at 720, 1080, 1440 and 2160 heights should reflect the clamped scale. A destroyed `Hud.instance` or player must still short-circuit. On the auto-collect side, the pickup prefix must still ignore players who are not the local player, quest items and drops without a ZDO.